At level completion, the score handed to the star-rating call goes through a throwaway local that only copies `display_distance` before rounding. It adds noise to the end-of-level code. The wanted result is the same rounded value reaching Star2, with no change in behaviour, so the scoring path reads directly.

Right now the level-complete handler copies `display_distance` into a float local `sscore`. It rounds that to one decimal with `Mathf.Round(sscore * 10) / 10`, so 8.46 becomes 8.5 as the comment says. Then it passes the result to `RefScript.ScriptOfScore.Star2` with 9 and the game10 prefs keys. The local does nothing but rename the field, so I'll round `display_distance` directly and keep `actual_sscore`. That name carries the one-decimal meaning the comment describes. The sound, the camera move and the Star2 arguments stay the same. The same pattern in MiniGame18, where `aa` only holds `CorrectAnswerCounter`, gets the same cleanup.

The rounded value must come out identical. A test should check that, for example, a distance of 8.46 still passes 8.5 to Star2 with 9, "star_prefs_game10" and "score_prefs_game10".